The level setup code carries redundant noise that makes it harder to read. The coin doubling for short levels goes through a float round-trip. The pooled enemies are spawned with an unneeded `as GameObject` cast. Both should say what they mean directly, with identical behaviour: the same coin totals per level and the same inactive pooled enemies at the safe position.

In the short-level branch (fewer than 6 waves), `m_iCoinConfigEachLevel` is first set to waves × (unit − waves). It is then increased by `(int)((float)m_iCoinConfigEachLevel * 1.0f)`. The comment already says the intent is to double the amount. Adding the value to itself states that exactly and drops the int→float→int trip. For the integer sizes involved here, that trip is probably lossless anyway. The `else` branch stays as it is. A test should pin the coin totals for wave counts below and at the threshold, for example 4 waves giving 4 × (unit − 4) × 2.

The enemy pool fills `ArrayEvil[j]` through `Object.Instantiate(...) as GameObject`. This only works out if `ePrefab` is a GameObject. The generic overload then already returns GameObject, so the cast adds nothing. I should confirm `ePrefab`'s declared type; otherwise the assignment stops compiling. Similar casts in other spawn sites go the same way, so the codebase is cleaned consistently. Each pooled object must still end up inactive at `SAFE_POSTION`.